The node class still calls the provider's node-query check and the property stores' write method by their old names. Those interfaces and the NodeKind members have been renamed elsewhere in the project, so this file no longer lines up with them. Bring it in line without changing any behaviour: the validity check, the lazy short-circuit, and the mirrored attribute and timestamp writes should all work as before.

In VfsNode3, the validity check returns true at once for lazy nodes. Otherwise it casts Provider to INodeQuery and calls ContainsNode(this). SetAttributes and SetTimestamps first write to _cacheStore through Set when IsPropertyStoreCurrent() is true. They then write through ActivePropertyStore.Set and return its result. The project is renaming these members: the query becomes CanAdoptNode and the store write becomes WriteExtendedProperty. The same effort renames the NodeKind values and a few resolver members in other files. This file has to follow, or it stops compiling against the updated interfaces.

I'm doing a straight rename at each call site. I'm not adding shims or wrappers with the old names, because the goal is a single consistent API. The structure stays exactly the same. The lazy early return stays first. The cache still gets its copy before the active store, and the keys AttributesKey and TimestampsKey don't change. The return value still comes from the active store, not the cache. SetContent and Navigate aren't involved. I should check for any other implementers or callers of INodeQuery and the property store interface that still use the old names. Tests should confirm three things. A lazy node still reports valid without asking the provider. A non-lazy node reflects what the provider says. Attribute and timestamp writes reach both stores when the property store is current, and only the active store when it isn't.